In the communicator view model, changing the selected item in the UI does nothing: the selection index updates, but the underlying communicator never learns which entry was picked. Selecting an item should make the communicator switch to that entry, so the view and the model stay in sync.

Right now `SelectedIndex` just stores the value through `Set`, which raises the property change. `SelectionChangedCmd` exists but its action is an empty lambda, so nothing reaches `Communicator` when the user picks an item. Whatever the view binds, the selection never leaves the view model. The command should do the real work by calling `Communicator.Select(SelectedIndex)`. The setter should invoke that command after `Set`, so a binding on `SelectedIndex` alone is enough and no event-to-command wiring is needed in the view.

I run the command from the setter rather than putting the call inline. That keeps one path for the selection logic, which matters if the view still fires the command on its own. The cost is that `Select` may then run twice per change; that view wiring needs a look. The command also fires when the value is unchanged or is -1 (no selection). I need to check whether `Communicator.Select` accepts -1. A test should set `SelectedIndex` and confirm `Communicator.Select` receives that index.